The course download routine creates a WebClient for fetching root.pkg and never releases it. Each call leaves the client's network resources open until garbage collection. The client should be freed as soon as the download and load finish, including when either step throws.

Right now the method creates a WebClient, builds the path to root.pkg under FileHelper.AppDataPath, downloads from roopUrl, and loads the file as a ProgramCategoryModel. The client is never disposed. WebClient is IDisposable, so whatever it holds stays open until a finalizer runs. If DownloadFile throws, which is likely with network or path errors, nothing cleans it up. I'll wrap the client's lifetime in a using block so it is disposed on both the normal path and the exception path. An explicit Dispose call would need a try/finally to cover exceptions, and using gives that for free.

I'm moving the rest of the body inside the block too, so the code stays together. The behavior doesn't change otherwise. The file is still overwritten, and the same exception is still thrown first when the guard fails. `root` is still assigned and never used. That is worth a look later, but it is out of scope here. A test would mostly confirm the download and load still work, since disposal is hard to observe directly.